The printing interop code carries verbose leftovers: a `false ==` comparison, a temporary variable that exists only to be returned, and fully qualified System.Drawing.Printing names, even though the short names are already used nearby. Tidy this for readability without changing behavior, so future edits to the print paths are easier to review.

Right now the process-printing path tests `false == p.CloseMainWindow()` before killing the process. SendPDFToPrinter stores the awaited Task.Run result in `result` and only then returns it. The page-printing path builds `System.Drawing.Printing.PrintDocument` and a `StandardPrintController` through a named local, while the same block already uses the short `PrintPageEventHandler`. So the namespace is probably imported already, and I'll confirm that before shortening the names. Each of these is noise, not a bug.

I'll negate `CloseMainWindow` directly, return the awaited Task.Run result without the local, and assign a new `StandardPrintController` straight to `pDoc.PrintController`. I'm keeping the await rather than returning the task itself, because the method's type is `Task<object>` and the lambda returns a string. Dropping the await would change the return type.

Nothing observable should change. The three-second sleep, the kill fallback and the exception message return all stay as they are. I'm doing the same tidy-up in the sibling files: inline the print controller there too, and merge the redundant IsNullOrEmpty/IsNullOrWhiteSpace checks. A test only needs to confirm that the printing results are unchanged.